In the settings code, the microphone list builder stores the registry's default_mic value in a variable called speakerId. That is misleading next to the speaker-list logic and invites mix-ups. The local should be named for what it holds, with no change in behaviour.

GetMicList reads "default_mic" under "device\\" from the registry into a local named speakerId. It then uses that value to decide whether the "follow system" row, which has an empty DeviceId, is marked as the current device. The name is probably left over from copying the speaker-list routine. Nothing is wrong at runtime, but anyone reading or editing the mic logic could confuse it with the speaker selection.

I will rename it to micId, since that matches the registry key and the list being built. I will update every use, including the later loop that probably compares each device's id against it; that part still needs a look. The empty-string check that marks row 0 as current stays the same. This is a pure rename, so no new test is needed. Any existing test that the "follow system" row is current when nothing is stored should still pass.